On the meta map, picking a node while the overtip is still fading between one item description and the next can leave the overtip wrong. A freshly picked node should show its own first item, and a fogged node should show "Unknown" for its name and items, all without errors in the log. Otherwise players see stale or broken details for the node they picked.

The overtip probably shows a node's items one after another, fading each description across the ItemDesc1 and ItemDesc2 text slots. My guess is that the running fade or cycle keeps the previous node's data and its current item index when UpdateData is called for another node. The new node then opens partway through the old sequence, or on the old node's text. A fogged node's items are unknown, so an index carried over from the last node could point past what it offers and throw. I still need to check how the overtip schedules its fades. The fix should make every new pick cancel the running cycle and start again from item zero. A fogged node should take the unknown path instead of cycling real items. Guarding each tick inside the old cycle would still leave stale timing behind.

The test drives this timing directly. It clicks the far node, waits 0.5 seconds, then clicks the next node. After 1.2 seconds it expects the two slots, joined, to equal Logic.GetFormattedDescriptionGame for that node's first item. It then waits 2.3 seconds so the next item is fading in. It marks the far node WithFog, clicks it, waits 1.5 seconds and asserts that Name reads "Unknown". It also asserts that no log line starts with "Exception" or "Error".